The entity type now lives in the Core namespace rather than Animation2. This actions file still refers to Animation2.Entity and no longer compiles against the new entity engine. Update it so the blackboard/mesh-animator icon scan builds against the relocated type and behaves as before.

The icon-refresh code asks GameContext.entityEngine for every entity that has both a MeshAnimatorComponent and a BlackboardComponent. It walks them from last to first and skips any that are under construction, marked by CheckMarks, or missing a mesh animator. The collection and the loop variable are still typed as Animation2.Entity. The entity class has moved to Core, so that qualified name no longer resolves. The cast (Entity)boardEntity.getEntity() passed to CheckMarks.isEntityMarked is also affected: I don't know which Entity the bare name binds to here once Core is in play, and that needs a look.

I'll write Core.Entity wherever Animation2.Entity is written, and I'll add a using alias that pins Entity to Core.Entity. That keeps the cast unambiguous without touching any logic. Most of the other files that move to Core use this same alias. I could rely on a plain namespace import instead, but the alias stops an ambiguous-reference error if another Entity type is also in scope. A test should confirm that marked entities and entities under construction are still skipped.